Across the session page, and in a few other components, the code that fetches data from the dispatcher keeps a habit of awaiting the query into a throwaway local and then copying that local into the component field on the next line. The preview-slot list is re-read this way in many places. It adds noise and makes the refresh sites look like they do more than they do. I'd like every such spot to assign the awaited result straight to its field. Behaviour must stay exactly the same: the same queries, in the same order, at the same points.

In the session page, every place that refreshes the preview slots sends a ListPreviewSlotsQuery through the Dispatcher, awaits it into a local named slots or fresh, and assigns that local to _previewSlots on the next line. This happens in the open-preview path, after the auto-claim request is consumed, in OpenPreviewForPort, in the ArgumentException fallback where a slot raced, in ShowPreview, and in AddAndClaimPreviewSlot. Nothing reads the local except that one assignment, so it is pure ceremony. The same pattern appears for _agents in the session page's load path, in the other component files for _log and _mcpEnabled, and in another part of the session page for the slot refresh after a release.

The fix is to make each site a single assignment of the awaited result to the field. I thought about folding the repeated slot refresh into a small helper, since the same statement now occurs many times. I'm not doing that, because the request is only to remove the temporary, and a helper would be a new name that each call site has to be checked against. The direct assignment keeps each site readable where it stands.

The edge cases are about timing. A field assigned from an await is only written after the task completes, exactly as the local version was, so a thrown exception still leaves the previous value in place. In the race fallback, the re-read still happens before the FirstOrDefault lookup that matches BoundFolder and Port. In AddAndClaimPreviewSlot, the add command still runs before the list is read, and _autoClaimSlotId is still set afterwards. In the release path, the comment says the active-slot comparison uses an id captured before the refresh. That needs to remain true once the local goes away. In FilesPanel, _log is still cleared first when showLoading is set. In the session page's load path, the slot fetch stays inside the PreviewEnabled check.

I expect no behavioural test to change. Existing tests around preview opening, claiming, releasing and the raced-slot fallback should pass untouched. If any test is missing, the useful one would check that after the ArgumentException fallback, _activePreviewSlotId ends up on the workspace's own slot for that port, using the freshly read list.